Saving or reading records breaks on some inputs. A field/value pair whose value itself contains an "=" gets cut short, and an empty entry in the list throws. Null database values for link, numeric, date and yes/no fields are not emitted as proper JSON nulls when building the document. All of these should work without errors.

When the incoming values are parsed, each Item in Values is split on every '=' and only Value[0] and Value[1] are used. So a value like "a=b" loses everything after the second '=', and an empty Item (for example from a trailing separator) yields a single element, so Value[1] throws. I want to skip empty items and split into at most two parts, keeping the rest of the text intact as the value. A non-empty item with no '=' would still fail, which I am not handling here.

When the document is built, each matching column goes through a switch on Field.Type, and the LINK, NUMERICO, FECHA and SINO branches probably convert Row[Field.Name] in ways that fail or give something wrong for DBNull. Rather than patching each case, I check once before the switch and add JValue.CreateNull() for those four types. Tests should cover a value containing '=', an empty entry, and a null in each of the four types.